The settings-dialog language tests are spread over three separate tests that each open the main window and the configuration dialog and check overlapping things. One of them also writes a throwaway `.lang` file into the shared language folder. I want a single test that walks through the whole flow: cancel a language change, confirm English, see the dialog and prompts in English, switch back to Chinese and get the original captions. It should check the stored language, the current language, the dock layout, the combo contents and the prompt count along the way. The suite should be shorter, cheaper and leave the language folder alone.

Three tests cover the software configuration dialog's language setting today. `LanguageIsStoredAfterConfirmAndRestoredOnCancelWithOnePromptEach` opens the dialog through `main.ActionCommand("设置")`. It picks English, cancels the prompt, checks that the combo fell back to index 0, then picks English again and confirms. Afterwards it checks three boxes, the "demo folder is not set" note, `AppConfigInfo.Instance.Language`, `LanguageMgr.CurrentLanguage`, a `DockLeftPortion` of 240 and the combo's selected index. `EnglishGivesTheSettingsCaptionsInEnglishAndChineseGivesThemBack` opens the dialog through the menu's `btn_Option`. It confirms English, compares captions, reads the combo item texts, switches back to Chinese and checks the captions are restored. `LanguagesAreTheLangFilesInOrderAndChineseComesFirst` writes a `Chinese_X.lang` file into `AppConfigInfo.LanguagePath` to test `LanguageMgr.GetLanguageList` ordering, deletes it, then builds the dialog directly to check the combo's `Language` values and initial index.

These overlap heavily. The first two walk almost the same sequence of dialog steps and prompts, and the third creates yet another main window and dialog. The file write into the real language folder is a side effect I would rather the suite not have. So I am folding everything into one test driven from `btn_Option`. Its sequence is: pick English and cancel, record the restored index and pick English again, confirm and acknowledge the note, capture state in the reopened dialog, pick Chinese and confirm, then capture the Chinese captions and close.

The awkward part is that the final state is Chinese again. That means the English-side facts cannot be asserted after the window closes the way the old first test did. I capture them while the reopened dialog is showing, joining the combo texts, the selected index, `AppConfigInfo.Instance.Language`, `LanguageMgr.CurrentLanguage` and `main.dockPanel.DockLeftPortion` into one string. I then assert it equals "Chinese|English 1 English English 240". A single string keeps the `In<...>` callback simple and makes a failure show every value at once.

The prompt bookkeeping shifts because a cancel box now comes first. I expect five boxes in total: the cancel, the English confirmation, the demo-folder note, the confirmation back to Chinese, and its note. The note sits at `boxes[2]`. The check that the prompts are ASCII must move from `Skip(1).Take(2)` to `Skip(2).Take(2)`, so it covers the note and the second confirmation, the ones shown while English is active. The first confirmation is still asked in Chinese and must stay excluded. The lambda parameter in that `Assert.All` gets renamed from `s` to `t`.

With the first and third tests gone, the `Language` alias import has no remaining use and goes too. I lose the explicit check that `GetLanguageList` orders an extra `Chinese_X` file between Chinese and English. The merged test still pins that the combo lists "Chinese|English" in that order. It does not directly assert that the combo's initial selection is index 0. The cancelled-restore check and the Chinese caption on entry cover that indirectly. I accept this trade to keep the suite from touching the shared language directory.

The merged test has to pin several things. Cancelling leaves index 0. Confirming stores English in both the config and the language manager without disturbing the 240 dock portion. The dialog title becomes "Software Configuration" and the script-block caption text appears in English. Every English caption and the later prompts are pure ASCII. Going back to Chinese yields exactly the captions seen before any change.